Stage tests never check the combo feature. When several merges happen in a row during play, the combo dialog should appear with its counter, and the user's combo count should go up. Without a test, a regression here could ship unnoticed.

The existing stage tests start a stage and check dialogs such as the level-up dialog through the text that game.Show() returns, and they also check that game.Errors stays empty. None of them drives the board far enough to trigger a chain of merges, so the combo path is never exercised. I want a test that plays real swipes until a combo shows up, with no board setup done by hand, so it runs through the same input path a player uses.

Board contents are not fixed ahead of time, so I cycle a set list of swipe directions and stop as soon as the screen contains ComboTitleDlg. I cap the loop at 200 turns so a broken feature fails the test and cannot hang it. The test should check that the dialog's LbComboNum label reads COMBO, that m_comboCount on the _2048User singleton is above zero, and that no errors were logged. I probably need to confirm that the singleton's state is reset between tests, because a count left over from an earlier test could make this one pass by mistake.